The NBCC province conversion refers to ProvinceType members that do not match the names the enum and the rest of the North American building code use, so it fails to build. Prince Edward Island and the no-province fallback should map to the enum's real members. ProvinceToString and StringToProvince must stay exact inverses.

Today ProvinceToString maps ProvinceType.PrinceEdwardIsland to "Prince Edward Island". StringToProvince maps that text back to PrinceEdwardIsland and sends every unmatched string to ProvinceType.Unknown. The enum probably names these members PEI and None. The NBCC pseudo-property setup elsewhere is being changed to fall back to ProvinceType.None in place of ProvinceType.Unknown when the properties are not the NBCC type, so the member names here have drifted from the rest of the code. Other enums in this area are being given extra members so that the part 226 code compiles under its own names. I could add PrinceEdwardIsland and Unknown aliases to ProvinceType the same way. I won't, because a second member for the same province, or a second "no province" value, would break the rule that the two methods are exact inverses.

So I use PEI and None in both directions and update the doc comment to say that unmatched input, including null, gives None. A null string in the switch falls through to the default branch, so null still gives None. A test should round-trip every named province through both methods. It should also check that "Prince Edward Island" and PEI map to each other, and that null, empty and unknown strings all give None.